Converting an MTK logger flash dump to a `.mivalia` track has two problems. The last record of the log never reaches the output file. Positions south of the equator, west of Greenwich or below sea level are probably not converted correctly either. The DriftBox binary dump has a related fault: an 80-bit extended value with its sign bit set prints as positive. Users in the southern or western hemisphere, or anyone relying on a complete track, get wrong data with no warning. All records should be kept, and signs should be honoured everywhere.

Today the MTK job reads the flash after a 0x210-byte header. Each record holds UTC, VALID, LAT, LON, HEIGHT and SPEED, each followed by two bytes, and the records stop at the FF filler. The job groups records that share a timestamp and writes each group to the dp3 file. The existing test states the current behaviour plainly: "The last record (the last same-time group) is not written". It expects nine timestamps from ten records. So the group is written only when a record with a new time arrives, and nothing flushes the pending group at end of data, whether that is the FF filler or the end of the image. I want the final group written too, so ten records give ten points.

The flush needs care. If the image ends with no records at all, I must not write an empty point. If the last records share one timestamp, they must come out as one point, the same as any earlier group. Flushing once after the loop, guarded by "is there a pending group", covers both cases without touching the grouping logic itself.

The test fixture only uses positive coordinates: latitude 35.5, longitude 139.5, height 12.5. So the sign path is untested. I suspect the conversion to dp3 units, the 128-scaled Lon128/Lat128 values, goes wrong for negative inputs. That could be truncation in the wrong direction, an unsigned cast, or masking. I need to check how the doubles become integers in that converter. It should round symmetrically and keep the sign, so that -139.5 lands within one unit of -Lon128. The speed path via knots should stay as it is: 36 km/h should still give 359 to 360 in km/h × 10.

The DriftBox dump job decodes 80-bit extended floats from a 64-bit mantissa and a 16-bit sign-and-exponent word. The current fixture writes exponents 16383 + i with the sign bit clear, so a decoder that masks off or ignores bit 15 passes. I need to make sure the exponent is taken as the low 15 bits and bit 15 negates the result. Otherwise a set sign bit either flips to positive or inflates the exponent. Zero, and values whose exponent field is all ones, should keep whatever handling they have now. I am only adding the sign.

For the tests, I will make the MTK fixture go south of the equator, west of Greenwich and below sea level. Latitude starts at -35.5 and still increases northward, longitude is -139.5 and height is -12.5. The test then asserts that all ten timestamps appear. It also asserts that longitude matches -Lon128 within one unit, and that latitude tracks -Lat128 + 10·i·UnitsPerMY. The header MAC check stays unchanged.

For DriftBox, the seventh value gets its sign bit set, and the expected line ends in -96.000000 while the other columns stay the same. The cut trailing record and the header echo lines should behave exactly as before. This shows the sign fix does not disturb truncated-record handling.